The native handle classes free their blocks through private helpers with meaningless names like rgw, rgv, rgy and rgx. This makes the dispose and finalize paths hard to read and review. Give these helpers descriptive names across the affected handle classes, with no change in behavior.

Each handle class in this file holds an unsafe pPtr to a NativeBlock16 layout. It has two private helpers, and both call NativeBlock.Free(ref pPtr). The Dispose(bool) routine picks one by the A_0 flag: the true branch takes the explicit-dispose helper and the false branch takes the finalizer helper. For the model handle these are rgw and rgv. For the observer handle they are rgy and rgx. The names say nothing about which path each one serves. The bodies are identical, so a reader can only tell them apart by tracing the branch.

I am renaming them by role: ReleaseModel and FinalizeModel for the model handle, ReleaseObserver and FinalizeObserver for the observer handle. I keep the other handle files on the same scheme so the pattern reads the same everywhere. I could merge the two identical helpers into one, but keeping them separate keeps the dispose/finalize split explicit, and the behavior does not change. The methods are private, so the only callers are the Dispose(bool) branches. A build is enough to confirm nothing else refers to the old names, and other files still need the same check. Any existing dispose tests should pass unchanged.